Several tests answer a modal message box by copying the same polling-timer block, including the slave direct-connect modem dial test. Each copy can drift, and a timer can outlive a failing call. The tests should share one way of answering a modal warning that always stops cleanly.

Right now the dial test builds a WinForms Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for the first modal form, records its Text in shown and closes it. It then calls Connect and disposes the timer afterwards. If Connect throws, the timer is never disposed and keeps closing modal forms in later tests. The registration-incompatibility test has the same loop and only calls Stop. I am moving the loop into a static helper in UtilitiesTests that starts the timer and returns it, passing the title to a callback. Returning the Timer lets each caller wrap the call in a using block, so the timer is disposed even when the call throws.

In this test, connected becomes a local that is assigned inside the using block. Disconnect, Dispose and the asserts stay after it, as before. The test should still show that the warning was shown (shown is set) and that the dial fails against a port of NONE.